The ActiveX wrapper for the VIZCore3D control stores every COM call's result in a local named returnValue and then returns that local on the next line. This repeats across dozens of methods: the curve helpers, draw-item creators, the camera and file-compare getters, and the review-note getters. The extra local adds nothing and makes the file longer and noisier to read and review. I want each of these wrappers to return the control's result directly. Behaviour must stay exactly the same, including the invalid-state checks, the existing numeric casts and the OLE colour conversion.

Right now each wrapper method in this AxVIZCore3DLib class follows the same template. It checks that the underlying ocx is available and throws AxHost.InvalidActiveXStateException with the method's name and MethodInvoke if it is not. Then it calls the matching method on this.ocx, assigns the result to a typed local called returnValue, and returns that local. The local's type is always the method's return type: object, int, bool, uint, string, float, double, System.Int16 or System.Drawing.Color. It holds a value for exactly one statement, so it carries no meaning.

Nothing is broken functionally. The need is readability. The file is large and repetitive, and the two-line pattern doubles the body of every getter. A real difference, such as an extra conversion, gets lost among methods that only pass a value through. Folding each assignment into a direct return makes the pass-through methods look like pass-throughs. The few methods that do something extra stand out more.

The rewrite has to be careful about the casts. GetCameraScale, GetCurveListArea and GetReviewNoteItemLineWidth wrap the result in (float). GetPlaneVolume and GetDrawItemVolume wrap it in (double). I keep those casts exactly as they are inside the return expression. Dropping them could change overload binding or implicit conversion if the interop signature differs from the wrapper's declared type, and I do not want to re-check every interop signature just for this cleanup. For the plain object, int, bool, uint, string and Int16 returns, the local was declared with the method's own return type. Returning the call directly therefore gives the same conversion that the assignment did.

GetFileCompareDisplayColor is the one place where an intermediate value matters. The raw uint from the control is kept in returnObject. The existing comment describes it as converted on the next line, so I leave that local and the comment alone. Only the second temporary, the System.Drawing.Color produced by AxHost.GetColorFromOleColor, is folded into the return. GetNodePreselectVertexList also has a comment saying the object is passed back exactly as the COM method produced it, and returning the call directly keeps that statement true.

I considered going further, for example pulling the repeated null check into a helper or turning the methods into expression-bodied members. I rejected both for now. The guard throws with a per-method name string, and a shared helper would change the shape of every method and make this cleanup harder to review. Expression bodies do not fit because every method still needs the guard statement. The void setters such as SetSkipSelectByTransparentColor and ShowAPLine have no return local and stay as they are. No other file needs to change, since every public signature, the virtual modifiers and the exception behaviour are unchanged.

Because this is a behaviour-preserving cleanup, the tests I care about are regression checks, not new behaviour. The project must still compile with no new warnings. Calling any wrapper while the control is not created must still throw InvalidActiveXStateException with the correct method name. A test of GetFileCompareDisplayColor should confirm that a known OLE colour still maps to the same System.Drawing.Color. Spot checks of the float and double getters should confirm that the values come back unchanged in type and magnitude.